When I switch the app's language to one with a different reading direction, this page keeps its old layout direction. The arrow flips, but the page stays mirrored the wrong way until it is recreated. The page's direction should follow the newly chosen language right away.

Right now the constructor sets FlowDirection from SettingsHelper.Pagedirection once. The comment there even says OnPropertyChanged never reassigns it. OnPropertyChanged does treat an "AppStrings" change as a language change: it raises ArrowSource because the arrow depends on the reading direction. So the arrow updates, but the page's FlowDirection is stuck at whatever direction held when the page was built. That mismatch is the bug.

The fix is to reassign FlowDirection from SettingsHelper.Pagedirection in that same "AppStrings" branch, before the notifications are raised, and to update both comments. Rebinding FlowDirection in XAML is another option. But a direct assignment matches how the constructor already does it and keeps the trigger in one place.

One thing still needs a look. The assignment sits inside the PropertyChanged != null guard. If nothing is subscribed, the direction probably won't update, though with DataContext = this the bindings probably always subscribe. A test should switch from an ltr language to an rtl one with the page open. It should then check that FlowDirection and ArrowSource both reflect the new direction.